Three problems in this pane-hosting container. Assigning the same form to the Form property again disposes it and leaves it with no handlers. A Reset notification on the form's pane collection rebuilds nothing useful. Deactivate skips panes placed inside the split panels, even though Activate reaches them. Reassigning should be harmless, resets should rebuild the containers from the form's panes, and deactivation should reach every pane that activation does.

In the Form setter, whenever _form is non-null, the Closed and BeforeSerialization handlers are detached and the old form is disposed before anything is compared with value. When value is the same instance, the container keeps a disposed form with no handlers. I'll make the teardown branch require _form != value. The rest of the setter still needs a look so that reassigning the same form doesn't attach handlers twice. The collection-changed handler only acts on Reset, but it passes e.NewItems, which is probably null on a Reset, so AddPanes gets nothing to work with. I'll pass _form?.Panes instead, which reads the current state and also covers a missing form. AddPanes still needs checking that it handles null.

Deactivate goes through Controls, the direct child controls, so panes nested in split panels are never deactivated. Activate already iterates Panes, so Deactivate should iterate Panes as well rather than walk the control tree recursively. The doc comment changes to match. Tests should pin down four things: reassigning the same form does not dispose it, the handlers still fire afterwards, a Reset rebuilds the containers from the form's panes, and nested panes receive Deactivate.